The references shown for a received non-electronic document (CFNE) come back empty, because they are stored under their own reference type and the lookup never asks for it. The lookup also relies on the caller to say whether a document is issued or received, which is easy to get wrong. The local connector also needs service-level ways to do four things within its own transaction or flow: store an issued CFE only when it is not already stored, store a new version of an issued CFE, record a card transaction, and process first and second envelope replies it receives as file name plus XML text.

Today GetCfeReferenciados takes an esRecibido flag and uses it for two things. It picks the reference type, TipoReferencia.CfeRecibido or TipoReferencia.CfeEmitido, and it decides whether each referenced id is loaded with GetCfeRecibido or GetCfeEmitido. There is no path to TipoReferencia.CfneRecibido. The references of a received non-electronic document are stored under that type, so for such a document the query looks under the wrong key and returns nothing. The direction also comes from the caller, but it is really a property of the comprobante itself.

I am changing the method so the direction comes from the object: comprobante is CfeEmitido means issued, anything else means received. The boolean then carries the one thing the object does not tell me, which is whether a received document is a CFE or a CFNE. I rename it to esCfe. An issued CFE maps to CfeEmitido. A received one maps to CfeRecibido when esCfe is true and to CfneRecibido otherwise. Loading follows the same rule: issued references go through GetCfeEmitido and everything else through GetCfeRecibido. A CFNE's references therefore load as received documents. Null results are still dropped, and a null reference list still becomes an empty one. I could have added a third flag or an enum parameter, but that keeps the redundant direction argument, which can contradict the object.

The renamed bool has a different meaning, and the compiler will not catch a caller that still passes esRecibido. Passing true for a received CFE happens to still mean "CFE", but passing false for an issued CFE now means nothing, and a received CFNE caller must pass false. I have to review every call site and decide the value deliberately. The doc comment needs rewriting so it does not describe the old flag.

For the local connector I am adding thin internal entry points rather than reusing the public flows, because the connector already holds the transaction and the enveloping parameters. InsertCfeEmitidoIfNotExistsWithTd calls dalServices.InsertCfeEmitidoIfNotExists in the caller's td. It writes the new id onto the CFE only when the result is not -1. When the CFE already existed, the caller gets -1 and the object's Id is left alone. The dgiParameters and reportarADgi parameters are accepted but not used here, because enveloping stays with the caller. VersionarCFE looks up the original by company, type, series and number, without XML or adenda, and throws an ApplicationException naming the CFE if it is missing. Otherwise it copies the original's id onto the new CFE and inserts it through the overload with two extra true arguments, which I take to be the versioning path; I still need to confirm that in the DAL. InsertarTransaccionTarjeta stores the transaction and sets its Id; the sucursal argument is not used yet. ProcesarRtaSobre and ProcesarSdaRtaSobre wrap the XML in a StringReader and hand it to InsertarRespuestaDeSobreRecibido and RecibirSdaRtaSobre, with "Local" as the source, DateTime.Now.Ticks as the id, the service Logger, and nulls elsewhere.

Edge cases: a CfeEmitido passed with esCfe false must still read issued references. A VersionarCFE whose original is missing must fail before inserting anything. Empty or malformed reply XML ends up in the existing parsers, which probably already report it.

Tests should pin down these cases. A received CFNE with stored CfneRecibido references returns those documents, and a received CFE still returns its CfeRecibido ones. An issued CFE returns issued references regardless of esCfe. Inserting an already-stored CFE returns -1 and leaves Id unchanged, while a fresh one gets its new id. Versioning a nonexistent CFE throws. Feeding a reply through the connector path gives the same result as the existing reader-based processing.